The card detail popup does not compile, which blocks the whole UI assembly. Its imports treat the card database and the modal module as namespaces, localization helpers are not imported, and two objects the popup shows or hides are never declared. It needs to build and behave as before.

Right now the popup imports ZenviRen.Data.DB and ZenviRen.UI.Modal.ModalModule with plain using directives. Those are probably classes holding nested row types and helpers, not namespaces, so the directives fail and everything the body reaches through them goes unresolved. I could fully qualify each reference, but switching both to using static fixes resolution in one place and leaves the body alone. The catch is that pulling DB's nested members into scope probably makes CardData and CardType ambiguous with the EvtaRel.Data ones. I'll add explicit aliases to EvtaRel.Data so existing references keep the type they meant.

The body also seems to use ZenviRen.Localization helpers and two objects, spaceUnderCard and upgradeGroup, that were never declared. I'll add them as serialized GameObject fields so they can be wired in the prefab. That wiring still needs checking, or they will be null at runtime. Several shop, option and reward popups and modules share the same import pattern and need the same treatment. The test is that the assembly compiles and the popup opens, including after a level-up refresh, without null references.